On the NCS_TT306H, changing which sensor the primary variable is mapped to, or changing the range unit, does not update the primary variable's range. The range limits are recomputed only when the sensor type itself changes. For example, if sensor 2 is a different type than sensor 1 and primary_variable_code is switched between them, the upper range keeps the old sensor's value. Online this means the device is not written the new sensor's range. The range should follow the mapped sensor and unit both online and offline.

In the online rule methods, each range handler first checks that the parameter is an IEnumerationProperties. It then has an early return unless the Id is exactly "sensor_1_type", or "sensor_2_type" in the sensor 2 handlers. After that comes a broader check that accepts the sensor type, "primary_variable_code" or pv._RangeUnit. Because of the first guard, the broader check can never let through anything other than the sensor type. The comment on the guard says so directly. The offline registrations hook their own range methods under the primary variable code and the range unit too, so those triggers do reach the handlers and then leave without doing anything.

The fix is to drop the narrow guard in all four online handlers, two for sensor 1 and two for sensor 2. The existing three-way Id check then becomes the real filter. I am not widening the registration side or adding a new handler for primary_variable_code: the registrations are already correct, and the method bodies already read primary, range and sensor type. The offline rule file has the same guard in its four methods and the same misleading comment next to AddReferenceRule, so both need the same treatment. I still need to check that the body behaves sensibly when the active sensor is not the one this handler serves, for example sensor 1 handlers running while the PV is mapped to sensor 2.

The tests should pin down the switch in both directions. Offline: set sensor_2_type to 17 and map the PV to sensor 2. The upper range should become 1,372 and a user value of 1000 should stick. Mapping back to sensor 1 should restore 850. Online: the HART command 35 frames for both mappings should be written.